When the annual close runs, creditor accounts such as IVA POR PAGAR come out with a positive closing balance, the same sign as debit-nature accounts. The close then does not net to zero. Creditor balances should carry the credit sign (negative) so that the closing entries balance.

Today, each account's final balance is computed according to its nature. When `tipo` starts with "DEUD", `sfin` is `sini + debe - haber`; otherwise it is `sini + haber - debe`. That gives a "natural" positive balance for both kinds. The row goes into `dtmemory`, which the close in toolStripMenuItem6 probably uses. That close treats charges as positive and credits as negative. So an acreedora such as 208-0001-000 ends up positive when it should be -160, and the closing balances no longer net to zero.

I'll compute `sfin` as `sini + debe - haber` for every account, with a comment tying the sign to the close. This is simpler than flipping the sign later in the close, which would scatter the convention. `deudora` may become unused here, and whatever else reads `sfin` needs a look. I still need to check that `sini` already uses the debit-positive sign, or the mix would be wrong. The test should seed a credit sale and a partial collection. It should then run the close and assert that CLIENTES and BANCOS are 580, IVA POR PAGAR is -160 and capital is -1000, and that all balances sum to zero.